The account tests and the user tests each carry their own private helpers for confirming an SMS code and for signing up a member, and the copies have drifted. The account version omits `auth_type` on the check call, sends a thinner sign-up form, and never checks that sign-up succeeded. Other tests now need a real signed-up member too. One consistent way to get a confirmed code and a member is wanted, so failures point at the server rather than at a setup mismatch.

In the account tests, `Confirmed` posts the send_sms action and reads the code with `Api.SmsCode`. It then calls `User/Set_Auth_CheckProcess` without `auth_type` and asserts ResultCode 1. `Member` builds on it to call `User/Set_Userinfo_Insert` with only pwd, pwd2, phone, auth_idx and auth_num. It never checks the insert's ResultCode and simply casts `u_idx`. The user tests have their own `Confirmed`, which does send `auth_type` "1", and a `Join` that sends sex, birth_year, device_id and os_type and asserts ResultCode 1. So two test classes build members differently. A failed insert in the account tests would only show up later as a confusing cast or lookup error.

I am moving both helpers onto `Api` as public static members. `Confirmed` takes the user-test shape, and `Member` sends the fuller form and asserts the insert result. Then I am deleting the private copies here. I am keeping the local `Member` wrapper, because the account tests need the u_idx plus a confirmed login code for `Login`. It becomes a one-liner that pairs `Api.Member` with `Api.Confirmed("send_sms_for_login", ...)`. The password-reset test switches to `Api.Confirmed("send_sms_for_password", ...)`. The tuple shape of the return stays as it is, so callers are untouched.

Two behaviours change for this file. Members here now carry sex, birth year, a device id derived from the phone, and an android os type. The check call also carries `auth_type`. The account assertions that follow, such as the -30000 for a wrong code, probably don't depend on either, but I should rerun them to be sure. The user tests and the stay test need the same switch to the shared helpers.